Opening the settings page has side effects: loading the saved values for keyboard auto-switch, start-at-login and keep-selection is treated as if the user changed them, so a setting change gets tracked and startup registration is synced again. Separately, the feedback form reports success even when the server answers with an error status, and the user's message is cleared. Loading should be side-effect free, and failed submissions should show an error while keeping the message.

When the settings are loaded, the code assigns AutoSwitchKeyboard, StartAtLogin and KeepSelection through their generated properties. Those setters probably run change hooks that record a setting change and, for StartAtLogin, call back into AutoStartService, so loading values it just read re-applies startup and reports a change the user never made. I plan to assign the backing fields _autoSwitchKeyboard, _startAtLogin and _keepSelection directly. The MVVM toolkit warns about that (MVVMTK0034), so I suppress the warning around just those lines and explain why in a comment. I'd rather do that than add a "loading" flag checked in every hook, which spreads the logic around. Because this runs while loading, skipping the change notifications is probably fine, but I still need to check that the view binds only after this point. The other properties such as AnalyticsOptIn still go through their setters.

For feedback, SendAsync only throws on transport failures. The result is ignored and not disposed, so a 4xx or 5xx response still sets FeedbackSent and clears FeedbackMessage. Disposing the response and calling EnsureSuccessStatusCode makes a bad status throw into the existing error path. Tests should check that loading triggers no tracking or startup sync, and that an error status keeps the message and leaves FeedbackSent false.